The player controller script is noisier than it needs to be. Its coroutine methods spell out the full namespace on their return type, unlike the rest of the project. The camera controller lookup fetches the component and then asks that same component for itself again. I'd like this cleaned up, along with the similar small redundancies in the other gameplay and menu scripts. The code should read consistently and be easier to maintain. Gameplay behaviour must not change: vibration, camera and round handling should work exactly as before.

The vibration coroutines in PlayerController are VibrateMyController, VibrateOpponentController, JoystickVibratingTime and the two online variants. All of them are declared with the fully qualified System.Collections.IEnumerator. They are started by string name through StartCoroutine and StopCoroutine, so Unity finds them by method name, not by how the return type is written. Shortening the return type to plain IEnumerator is purely cosmetic, provided the file imports System.Collections. I still need to check that the using directive is there. If it isn't, I'll add it. It has to resolve to the non-generic IEnumerator, not the generic one from System.Collections.Generic, or the methods stop compiling as coroutines.

In the setup code, FindObjectOfType<CameraController>() already returns the CameraController, so the trailing GetComponent<CameraController>() only repeats the lookup. The same pattern appears for RoundManager in HitBox.SetConfigurations, so I'll fix both. One edge case: if no CameraController exists in the scene, the old code throws a NullReferenceException at this line, while the new code stores null and fails later, wherever cameraController is first used. Scenes should always contain one, but that shift in where the error shows up is the only observable difference.

The other scripts get the same tidying. I'll drop temporary variables that only copy another value, in HitBox, CharacterSelect and ArcadeModeManager. I'll merge separate declarations and assignments in OfflineSpawner, pass player.transform.position directly in GroundCollider, and strip trailing whitespace. To verify, I'll check that the project compiles, that controller vibration still fires and stops on hits and landings offline and online, and that the camera and round manager references are assigned at startup.